In the boots branch of the attribute display in AttributeNumberUpdate, the strengthen-defend local has a stray "2" suffix that does not match the naming used elsewhere. Rename it for clarity without changing what the defend text shows.

In the boots case, the code reads the defend value from SelectimroleProps and writes it into bootsDefendText. It then fetches the strengthen defend value into a local named strengthenDefendValue2. If that string is neither empty nor "0", it rebuilds bootsDefendText with the base value and a coloured "+" suffix holding the strengthen value. The trailing "2" adds nothing and makes a reader wonder whether some other variable exists that this one must be kept apart from. This is a pure rename, so behaviour stays the same.

Before I drop the suffix, I need to check that no strengthenDefendValue is already declared in an enclosing scope of the method. If one were, reusing the name inside this block would fail to compile in C#. The declaration and its two uses, the condition and the Concat argument, change together, and nothing else refers to the local. No new test is needed. The compiler checks for scope clashes, and the existing display of the strengthened boots defence should stay identical.